The TipoPlantillas template types follow several naming styles, so each document form points at an inconsistently named type. The purchase-returns form also needs its own purchase-return templates. Print, preview, PDF and mail buttons should show each form's correct templates under clear, uniform names.

In FrmDevolucionesCompra, the PrintHelper field and the CachePlantillas.TemplateToToolStrip call that fills CmdPrint, CmdPrintPreview, CmdExportPDF and CmdSendMail both use TipoPlantillas.DevolucionesCompra. Other forms use other patterns: Facturas, Albaranes, TipoDocPedidoVenta, PresupuestoVenta, RecibosCobro. Some forms point at the wrong type altogether. FrmAlbaranesCompra uses FacturaRecibida, and the linked sales invoice form uses FacturaVinculada. I'm settling on a singular "document de party" scheme. For this form that means TipoPlantillas.DevolucionDeCompra. Across the set it gives AlbaranDeCompra, PedidoAProveedor, FacturaDeVenta, PedidoDeCliente, AlbaranDeVenta and ReciboCobro.

I'm changing the enum itself rather than adding aliases beside the old names. Aliases would keep the muddle alive. Once the old members are gone, the compiler will flag every caller I miss. Both uses in this form have to switch together, so the toolstrip and PrintHelper don't disagree on the template type. Stored template rows probably key on the enum's numeric value, so I still need to check whether values are kept or remapped. A test should open the form and check that the print menus list the purchase-return templates.